When the game first reaches the main menu after startup, the menu music does not begin from its start. It should play from the beginning on first arrival, just as it does on later visits to the menu, so the opening feels polished.

During initialization, after the view range and height are computed and ConfigRead is invoked, the code calls ChangeGameState to enter the menu. The comment after it says some subscriptions are made only after the first switch to the menu. The menu audio is probably reset elsewhere by a subscriber that reacts to state changes. If that subscriber is hooked up only after this first switch, the initial menu entry gets no reset, and the menu track is left at whatever position it holds.

The fix is to rewind the menu audio directly, calling RewindAudio.Rewind with AudioType.Menu just before the first ChangeGameState. I prefer this to moving the subscriptions earlier, because that ordering is probably deliberate. The rewind helper may need to be added or exposed elsewhere, which still needs a look. A test should check that on the first entry to the menu the menu track's playback position is at its start.